Many source files in the DI layer carry using directives for namespaces they no longer reference, such as in the importation code under ContractOne.DI.Importations. This clutters the code and hides real dependencies between namespaces. Clean the dead imports out across the project without changing behavior.

In this importation file, the directives for ContractOne.DI.Services.Importations, ContractOne.DI.Settings.ProjectTables.Interface, ContractOne.DI.Settings.ProjectTables.ProjectTable and ContractOne.DI.Sbo.Financals appear to be leftovers. Probably nothing in the file resolves a type through them. They add noise, and they make the file look coupled to project tables and financials when it may not be. The same dead directives are spread across other files: billing services, invoice provision, and several importation and provision files. Some of those even repeat an identical directive twice.

I'll drop only the directives the compiler does not need and leave every alias, such as Currencies and IItemService, alone. Removing an import can break things in two ways: a type may lose resolution, or an extension method may silently stop being found. So a clean build is the check, and no new tests are needed. In the billing files, the Common.Prefix references switch to Domain.Prefix at the same time, which likely needs a look to confirm Prefix resolves there.